In ChaseDinosaur, background music is started with a bare number (PlayBGM(0)) in the Wander, Facing and Idle modes. That makes it hard to tell which track plays, and it could quietly break if the track order changes. The code should name the intended stage track instead.

The mode setter in ChaseDinosaur calls SoundManager.Instance.PlayBGM(0) in three places. One is in Wander, where it only fires when _sceneManager.isSceneEvent1 is set. The others are in Facing and in Idle, each right after PlaySE(2). The literal 0 says nothing about which track it is. If the BGM ordering ever shifts, these calls would point at the wrong music and nothing would flag it. There is a BGM enum with a BGM_STAGE member, so I can use (int)BGM.BGM_STAGE, which keeps the int signature of PlayBGM. I still need to check that BGM_STAGE really maps to 0, so that the track that plays does not change. Other files are doing the same kind of cleanup, such as using RenderPriority.EventNameLabel for the NameLabel offset.

I'm leaving the PlaySE(2) calls as they are for now. Naming them would need a matching SE enum, and I haven't confirmed one exists. The comment about _sceneManager being assigned in Start still holds, and control flow doesn't change. No new test is needed beyond checking that the enum value equals the old literal, so the three modes still play the same music as before.